In the level selection menu, opening one screen and then another leaves the earlier screen visible. For example, settings stays open behind help, and help stays open after returning to the map. Opening any screen should hide all the others, so the menu only ever shows one screen at a time.

Today ChangeScreen calls deactivateAllScreens, but despite its name that method only hides levelSelectionMapMenu and clears the event system's selection. So settingsMenu, helpMenu, controlsMenu and creditsMenu stay active once shown. Going from settings to help stacks the two, and going from help back to the map leaves help visible over it. I could have each show method hide its sibling, but the method already called on every switch is the right place. I'll make deactivateAllScreens hide every screen field. One catch remains: an unassigned screen field would still throw at activeMenu.SetActive, after deactivateAllScreens has run, so the comment about where it throws needs to say the screens have already been hidden, not just the map.

In LevelMapTests I'll extend the screen flow. After settings, showHelpScreen must hide settingsMenu, and showLevelSelectionScreen must hide helpMenu. While I'm there, I'll check that goToSelectedLevel with no level chosen doesn't load "StartScreen". I'll also check that changeCharacter to Hotze swaps in the Hotze highlighted sprite and leaves Fips normal.